Every test class that drives the map window carries its own copy of the same reflection helpers: reading a private control or field, invoking a private handler, loading a map tab without showing it, and clicking a ribbon or popup item. The copies have already drifted. One clicker matches items by tag or caption, another by tag only. This makes each new issue test longer and lets the copies disagree. The Issue 7 tests should drive the form through one shared set of helpers, with the same behaviour as today, so every test class acts on the program the same way.

Today Issue7Tests defines its own Flags constant and private shared [Get] and Run. [Get] tries a property first, then falls back to a field. Run invokes a method by name. The constructor builds a frmMap at 1000×700 and runs frmMap_Load through reflection. Click finds the RibbonControl1 item whose Tag, or Caption when the tag is Nothing, equals the id. It takes its links from all ribbon page groups, or from the named PopupMenu, and calls RibbonControl1_ItemClick with a new ItemClickEventArgs. Issue9Tests, Issue8Tests and Issue10Tests hold near-identical copies, and Issue10Tests also has a LoadMap that does exactly what this constructor does.

I am moving Flags, [Get], Run, LoadMap and the tag-or-caption Click into a Friend module, FormDriver. Because it is a module, its Friend members can be called unqualified. That lets Status and Item here keep calling [Get] without edits, and the constructor becomes a call to LoadMap(). I am keeping Click as a thin private wrapper that passes m_Form to FormDriver.Click, so the test bodies stay untouched. A shared base class would also work, but Issue10Tests has no instance form and Issue8Tests owns a different window, so plain functions fit better.

For the shared Click I am taking this file's tag-or-caption match, because it is the superset of Issue9's tag-only match. One edge case: an Issue 9 item with no tag could now match by caption. That seems unlikely to collide with a tag, but it is worth a glance. The popup path reads the menu through [Get] and casts it, which is what Item(Of PopupMenu) did before. The System.Reflection import in this file is probably unused afterwards and needs a look. The existing Issue 7 tests are the check here: they should pass unchanged, which pins down that loading and clicking behave as before.